The combat test comments open with references like "Issue 22, item 1" or "Issue 29, item 2". Those pointers only make sense to someone who still has that tracker history at hand. They add nothing to what the test checks, and they will go stale. Each comment should say only what its test checks: the behaviour, the classes and skills involved, and the expected outcome. The tests themselves should stay exactly as they are.

Several comments above the facts in CombatTests start with an issue-and-item prefix. The B4 skill-slot test starts "Issue 22, item 1 (B4)". The hotkey test B4_HotkeysActOnAMembersTurnAndNotOnAnEnemys starts "Issue 22, item 3". The test that casts every skill of the four hired classes starts "Issue 29, item 1". The Fists of Fury two-cell test starts "Issue 29, item 2". The rest of each comment already describes the behaviour well: which slots and hotkeys, the six uses, the clicks that mark enemies and the dash. The prefix is only bookkeeping.

I plan to drop just the prefix and keep the descriptive text word for word. On the first comment I keep "B4:" because it matches the test naming used here, as in B4_HotkeysAct…. I am not rewrapping the lines. Some comments will then start with a lowercase word, which is fine for a comment and avoids rewriting wording that is accurate. The CombatEndTests comment about crates, water and the tar pit carries the same "Issue 22, item 4" prefix, so it should be cleaned the same way. I should also grep the other test files for leftover "Issue NN" prefixes so the convention ends up consistent.

This changes comments only. No assertions, setup or attributes are touched, so no new test is needed. The existing suite should simply build and pass unchanged, and that run is the check that nothing but text moved.